The mapping code in the bulk operation no longer matches the rest of the class. Each partial file names the same things in its own way: the caller's member-to-column override dictionary, the case-sensitivity settings used for column lookup, the factory that builds member accessors, and the mapping fields that hold the destination column and its staging name. This file still uses the old names, so it does not line up with the shared context and mapping type. The input and output mapping paths here should use the same names as everything else. Name resolution, override precedence and duplicate handling must stay exactly as they are now.

Every path in this file builds mappings the same way: the four input and output builders, their nested-property branches, and the by-name variants. A caller entry in ColumnNameMap wins first, with no check that the column exists. Next comes a column attribute name, if TryResolveColumn accepts it using Context.ColumnLookupFlag and CaseSensitive2. Otherwise the member path is the column name. FindColumn then either returns the column or throws, and the throw goes to the catch. The new ColumnMapping2 takes its accessor from Context.AccessorFactory.Create and stores the column in Column. DestinationEscapedName, DestinationName, ColumnName and Collation are copied from that column. ColumnName gets the escaped, bracketed form.

The trouble is naming drift, not logic. Sibling files call the override dictionary MemberColumnNames or ColumnNameOverrides. They pass Context.IsSourceCaseInsensitive or Context.Columns where this file passes ColumnLookupFlag. They already write DestinationColumn, and they use GetAccessor or Source where this file uses Create and Accessor. The escaped name ends up in ColumnName, FormattedName or DestinationSqlName depending on the file. I want one vocabulary across all of them. The override dictionary becomes ColumnMap. The lookup arguments become Context.IsDestinationCaseSensitive and CaseSensitiveMatching. The column field becomes DestinationColumn. The field holding the escaped name becomes StagingName, because that copy of the escaped name is the one meant for the staging table, and ColumnName never said so.

The code itself suggests a cheaper route: keep the old members as aliases that forward to the new ones. I'd rather not. That keeps two names alive for the same concept, and the next file to drift would pick either one. A straight rename lets the compiler find every stale use. The accessor factory is a small exception because it splits in two. Context.Iterator.AsAccessor takes an existing MemberAccessor, and Context.Iterator.ForPath takes a string path, such as a nested "accessor.property" path or a plain name from the by-name builders. Each call site has to pick the method that matches the argument it already passes.

Behaviour has to stay put, so I'm careful about the parts that look accidental. A ColumnMap entry still goes straight to FindColumn, so a bad entry still lands in the catch. The first mapping added for a target still wins through the matchers' Matches checks. The output path still adds to OutputMappings before Mappings. The order-based output check still looks only at OutputMappings. With ContinueOnError, column still keeps the previous iteration's value after a failed lookup. The comments describing these stay true. One thing to verify is the case-sensitivity flag. One of the other files passed something named IsSourceCaseInsensitive, and if the values were ever inverted between those names, a plain rename would flip matching. The Context property's definition needs a look before I trust it.

Other places move with this. The shared context, ColumnMapping2 and the public option on BulkOperation have to expose the new names. The sibling mapping files, including the set-column and identity/staging-formula flagging code, are changing alongside, and the Extensions using that one of them no longer needs goes too. Any reader of ColumnName or Column on a mapping, such as SQL generation for the staging table, probably needs the same rename. I'll search for leftovers rather than assume none remain.

For tests, I want to pin down observable results, not names. A ColumnMap entry overrides a column attribute. An attribute naming a missing column falls back to the member path. Nested properties resolve through the dotted path. Duplicate targets produce one input mapping. StagingName and DestinationEscapedName both carry the bracketed name while DestinationName is raw. Case-insensitive matching behaves as before for mixed-case column names.